The CANopen field-bus processor no longer builds. When it loads a device configuration it subscribes to the device data's COB-ID change event using a delegate type that no longer exists at namespace level. It should build again, and COB-ID changes should still reach the processor.

On every load, the processor creates a fresh CANopenDeviceData. It hooks OnChangeCobIdValue to changeCobIDValue_event by constructing Jalvolio.PowerMap.Device.changeCobId_delegate, then calls LoadConfiguration. The delegate is now declared inside CANopenDeviceData, so that namespace-level name no longer resolves. I only need to construct the handler with CANopenDeviceData.changeCobId_delegate. The handler, the per-load object and the ordering stay as they are: subscribe first, then load, so changes raised during loading are still delivered. I could use a method-group subscription without naming the type, but spelling out the nested type keeps the style of the surrounding code.

The handler signature must still match the nested delegate, which I expect it does. Other places that used the old namespace-level delegate probably need the same requalification, and I still need to search for them. A test should load a configuration and check that a COB-ID change on deviceSerialize reaches OnChangeCobIdValue.